The start cannot yet play three things the tests need. First, no gamepad can be connected, so the controller bindings and the gamepad button prompts never appear. Second, "Map-EndGame" is not registered as a scene, so the story cannot reach its ending. Third, the Quests window is on J and the Calendar is on L. Holding G, J and L together for five seconds is how cheats are unlocked, so trying that combo opens and closes those windows. I want a connectable Xbox-style pad with sensible bindings, a loadable end scene, and window keys that leave the cheat combo free.

Today `Register` hooks up the intro, the story map, the global map and the player island, then calls `Input()`. `Input()` builds a keyboard list of action-to-KeyCode pairs plus ten quickslots and hands it and the actions to `ReInput.Configure`. No controller exists at all. That means nothing the game does for gamepads can be run from the start: prompts that depend on the last active controller, trigger-based UI navigation, a Start button that pauses. "Map-EndGame" is also missing from the registered scenes, so loading it at the end of the story has nothing to build.

For the end scene I only need an object carrying `MyScripts.GameDesign.GameLogic.EndGameScene`, added through `Kit.Add`. The scene has no logic of its own, so a one-line lambda is enough and I don't need a separate builder method like `MapGlobal`.

The key clash is plain to see in the list: `Quests` is on J and `Calendar` is on L. The cheat unlock in `GameManager.HandleDebugs` needs G, J and L held for five seconds while playing. Pressing that chord opens the Quests window and then the Calendar, which leaves the Playing state, so the chord can never really be held through play. I move Quests to Q and Calendar to N. Neither is bound anywhere else in the list, and G is already free. I also leave a comment saying why G, J and L must stay unbound, so nobody rebinds them later.

For the pad, the other choice the code suggests is to fake it by adding more keyboard entries. That wouldn't give the game a joystick, with a hardware type and element ids, which is what its prompt code probably keys on. Instead I describe one pad explicitly. It has a fixed element-name array whose order is the Rewired element id order, and a hardware GUID for an Xbox One pad. I expose both as public statics so the input stub and the tests can share them. The bindings are then a list of action-to-element-name pairs passed as a third argument to `ReInput.Configure`, so its signature has to grow in that file. The sticks are single signed axes, so unlike the keyboard there are no "-Horizontal"/"-Vertical" entries. Several elements serve two actions on purpose: A for both Interaction and UI Confirm, X for both Jump and UIAction1, and Start for both UIStart and Pause. The stub must allow that. I also still need to check that `UIAction1`, `UIAction2`, `UILeftTrigger`, `UIRightTrigger` and `UIStart` are among the configured actions, or those bindings will point at nothing.

Tests should pin down several things. Each window key opens its window and the same key closes it, with Quests and Calendar now on their new keys. Holding G, J and L for five seconds while playing unlocks the cheats without any window opening. After the pad is connected, its buttons drive the same actions and the prompts switch to the gamepad. Finally, loading Map-EndGame at the end of the story actually brings up the end scene.